The laser tests drive panels by calling their click handlers directly, such as DemoDevicePanel's bottom-button handler and the unlock panel's OnConfirm. That skips the actual buttons, so broken wiring or a missing button would go unnoticed. The tests should press the real buttons, found by panel and button path.

The laser test currently calls DemoDevicePanel.instance.OnBottonBtnClick() twice to push device 301 to level 5. It also pulls UnLockItemUI out of UIManager's UnlockItemPanel and calls OnConfirm() to buy 851's weapon before starting again. Both calls go straight into the handlers. Whether a "Bottom" or "Confirm" button exists and is hooked up to them is never checked. The other test suites are moving to Play.Press with a "Panel/Button" path, so I'm bringing this file in line: "DemoDevicePanel/Bottom" and "UnlockItemPanel/Confirm".

I keep DemoWeaponUI.instance.StartGame() and the Show calls unchanged, since those aren't being converted here. The play.Run(0.5f) waits after each press stay, because the purchase and payment flows settle over time. If Press searches by path, the panel has to be active when it is called. That should hold, because the unlock panel only appears after StartGame. The existing level-5 assertion and the rest of the flow should then pass unchanged.